The aircraft domain source files import namespaces they no longer use, or that may no longer exist now that aircraft are read from AC6 files. They should compile against the current namespace layout without stale imports, and their behaviour should stay the same.

This file sits in SelnoTix.Domain.Aircraft. It still imports these namespaces: ASUnits.Characteristics.Mass and Characteristics.Length, the Aircraft.Types interfaces, Fixes, Location and Aircraft.Navigation. The new aircraft and AC6 adapter code takes mass from ASUnits.ASMass and length from ASUnits.Length, so the Characteristics namespaces are probably stale or gone. The navigation, fix and location imports look unused here. Its sibling file carries some of the same stale imports and gets the same cleanup. I still need to confirm whether those namespaces still exist anywhere.

The fix is to drop only these imports. System, the Aircraft entity interfaces, ErrorHandling.Log, ASUnits and ASUnits.ASMass stay. I won't add aliases or keep the dead namespaces alive, because nothing in this file needs them. Before removing each import, I need to check that no type in the file resolves through it. Otherwise the build breaks with an unresolved type. Nothing at runtime changes, so a clean build of the domain project is the check that matters. The existing aircraft tests should pass unchanged.